In the grid column list, the "H003" bool column is declared with an empty object initializer. This adds noise and makes it look as if some setting was meant to go there. It should be a plain one-line declaration like the neighbouring "H004" column, so the list reads consistently.

The column array builds each entry with the MeldatoGridColumn constructor and named arguments. The "H003" entry is the only one followed by braces that set nothing. An empty object initializer does not change the resulting object, so the constructor call alone yields the same column. The braces only suggest an unfinished assignment and break the visual pattern of the list, where "H004" uses the identical name-and-type form without them.

I'll drop the empty braces and end the entry with the trailing comma, so it matches "H004" exactly. Filling the initializer with some property isn't warranted, because nothing says what it would hold. Behaviour stays the same, so there is no other code to touch and no new test is needed. At most, an existing check that the grid still shows H003 as a bool column confirms the column list compiles and renders unchanged.